When a Google AdMob interstitial or a Facebook interstitial is shown, its counter goes up and an event payload is built, but nothing is ever reported to AppsFlyer. Interstitial views therefore never show up in our analytics, even though the related counters and payloads exist. Both should be reported.

Right now the two interstitial handlers each increment a counter, GetGoogleAdmobInterstitialAdmobNumber or GetFaceBookAdmobInterstitialNumber. Each then builds a Dictionary<string, string> holding that count under a key, and the method ends. The dictionary is a dead local. The cause is simply a missing call, since the handlers prepare the data and never send it. The simplest fix is to pass each dictionary to AppsFlyer.trackRichEvent and reuse the dictionary key as the event name, so "GoogleAdmobInterstitialNumber" and "FaceBookAdmobInterstitialNumber".

The other ad handlers in this class probably already send their events in a similar way, so this is worth checking for consistency. I prefer following that pattern over inventing new event names, because the key strings are already chosen. A test should pin down that showing each interstitial sends exactly one event with the right name and the incremented count as a string. It should also check that the count keeps rising across repeated calls.